When a record is filled in, the English grandfather name (the "MN" column) comes out wrong. It prefers the alternate-script value over the plain grandfather name, unlike the first, last and second names next to it. The English fields should read consistently.

Each English field here except MN is set with MyUtil.rEnglishObj(primary, alternate). The Arabic ones use MyUtil.rArabicObj(alternate, primary). FN, LN and FAN all pass the plain name first and the Alt value second. MN is the odd one out: it passes grandfatherNameAlt first and grandfatherName second. So it behaves like the Arabic pattern and probably favours the wrong script whenever both values are present. The fix is to swap the arguments so MN matches its siblings.

I keep MyUtil.rEnglishObj as it is and don't add a special case, because the other three fields show that the helper works when the arguments are in the right order. I haven't checked whether the Arabic grandfather column further down has the mirror mistake. I should look at it.

A test should cover two cases with both names set: MN must equal the value FN-style logic picks from grandfatherName. When only one of the two is present, the result should match what the other English fields produce in the same situation.